In the race, after a player watches one ad in the shop to earn items, a second ad does not work properly. Every finished ad should leave things so the next one can load after the usual wait. Players must be able to keep earning items from ads within one race.

When an interstitial closes, iGUICode_Scence0 sees g_n_AdvShow == 1 with g_n_InterPresentScreen at -1. It then clears the flag, increments g_n_ADBuyItemCur, grants the item and refreshes label59. It never touches welvitra_adv_work.g_f_Time2ReloadInterAdv, so the reload timer probably stays wherever the first ad left it and the next ad is not prepared the normal way. The narrow fix is to reset that timer to 0 in the same branch. That restarts the reload countdown and leaves the timing logic itself alone. I will not add a separate reload call, because that would bypass the existing delay.

The race test should cover a second ad. The empty-stock test now also zeroes g_lis_GV_I[7], so the shield stock probably starts empty as well. After the boost check, clicking button8 should open the shop again. Clicking image84 and then button21 watches the second ad. The test then asserts that button8 shows g_lis_BaseValue_I[19], closes with button32, and checks that the remaining stocks are still kept afterwards.